When the "g" city list is loaded, places from the data file that sort after the last built-in name ("Guthrie") never appear in the global city lists. Every row in the file should be included, so that those cities can be found with their code, district and coordinates.

The loader merges the built-in CityName and CityData arrays with the rows of the file table. For each built-in entry, an inner loop adds file rows that come before it and advances `count`, then adds the built-in entry itself. The inner loop only runs while built-in names remain. Once the outer loop passes "Guthrie", nothing looks at the file rows from `count` onward, so they are silently lost. The existing comment already notes this gap.

I could change the merge conditions so the outer loop keeps going after the built-in names run out. That would mean rewriting the index handling in a loop that works today. Appending the remaining rows from `count` to the end of row.Rows after the loop is smaller and leaves the merge alone. Each appended entry has to use the same Place name and the same "Code#district#Latitude#Longitude#" format for the data string. I still need to check that this format matches what the inner loop builds. If every file row was already used, or the table is empty, the new loop does nothing. This relies on the file rows being sorted, which the merge probably already assumes.

A test should use a file with a name that sorts after "Guthrie". It should check that the name appears at the end of GlobalCityName, with its data at the same index in GlobalCityData, and that no row is added twice.